Two import paths have no coverage in the test suite that runs without SQL Server. The first is the EGMs Excel import, which reads a workbook through the SpreadsheetGear replacement. The second is the progressive jackpot amounts import, which reads a text file of progressive codes and level amounts. Regressions in how these read files, number their bad rows or lines, and refuse a missing file would go unnoticed today. I want tests that pin down this behaviour when no database is present. Without one, every data row is rejected and reported with its position, and nothing is accepted.

Both importers are supposed to report each rejected row with its position. EGMsImport.ExcelGetEgms takes a path, a table, out parameters for a DataSet of egms and a doc-warnings table, and an optional culture string, and it returns a Boolean. ProgressivesJackpotImport.ValidateFile takes a path and an out DataSet and also returns a Boolean. Without SQL Server, the terminals table probably yields no columns and no progressive is known. So the only observable work is reading the file and producing error rows, and that is exactly what I can assert on.

For the EGMs test I build the workbook with SpreadsheetGear itself rather than checking in a binary fixture. This also exercises the replacement's write side: the Factory, the Cells indexer and SaveAs in OpenXMLWorkbook format. The reader goes through the used range, the R1C1 address, and values by row and column. Row 1 holds the headers "Terminal", "External id" and "Name". Rows 2 and 3 hold terminal ids with column B left empty, so the used range still spans all three columns. I expect the call to return true with empty "egms" and "duplicate" tables. The "errors" table should have two rows whose "row" values are 2 and 3, the sheet row numbers rather than zero-based data indexes. An off-by-one here is the most likely regression. The doc-warnings table should be named "WarningsInDocumentType". A nonexistent path should return false and leave the egms DataSet null. Leaving out the culture argument on that second call also covers its default.

For the jackpot test I write two CSV lines. One has a plausible code, P1, with two amounts; the other has an unknown code, XX9, with one amount. With no database, even P1 is unknown, so both lines land in "Errors", numbered from 1, with the code in the message text. The "Amounts" table must stay empty, because an unknown progressive's amounts must not be taken. An empty path returns false and a null DataSet.

Neither importer gets a database mock here. Unlike the handpay authorization, which sits behind an IHandpayAuthorizationDA interface that can be faked and injected, these classes probably talk to the database directly. The useful thing to pin is the no-database path as it really runs. Both tests use NewFile for every path but the empty one, including the log files each constructor takes, so nothing leaks between tests.

Nothing outside the test class should need changing, provided the test project already references the SpreadsheetGear replacement and both importer types. That still needs a check. The header comments explain why every row errors, so later readers do not take the empty results for a bug.